In the week calendar, each reload of the selected date attaches one more anonymous LoadingReady handler. After several date changes, the "selected date loaded" notification fires repeatedly. Also, appointment changes in the selected week view are not noticed by the controller. Each should fire exactly once.

Right now the reload method sets CurrentDate, calls LoadData, then subscribes a fresh lambda to SelectedView.LoadingReady every time. A lambda created inline like this can't be unsubscribed, so handlers pile up. After N reloads, InvokeSelectedDateLoaded runs N times per load, and stale handlers also stay on views that are no longer selected. I'll switch to a named method, SelectedViewLoadingReady, and do a remove-then-add on each reload, which keeps exactly one subscription. It would be cleaner to subscribe once when SelectedView is assigned, but the reload path must stay correct even if it runs before any assignment, so remove-then-add there is the safe choice.

Where SelectedView is picked from ActiveViews.First(), I'll unhook AppointmentsChanged from the previous view, if there is one, before reassigning, and hook the new one. A test should reload several times and assert that the loaded event fires once per load. It should also check that a view which is no longer selected no longer reaches the controller.